On the My Profile page, the profile and password actions run on a plain GET or on any post, even one that lacks the page's form token. Changing the password also never asks for the current password. An account with no email address, such as the seeded admin, cannot change its password cleanly. Both actions should accept only genuine form posts from the page. A password change should need the correct current password and should work whether or not the account has an email address.

Right now `Changepassword` and `change_profile` have no verb or token attributes, so any request reaches them. `Changepassword` loads the user by id, hashes `uSER.PASSWORD`, saves it, and then always calls `em.send_mail(uSER.EMAIL, ...)`. When EMAIL is empty, that call probably fails after the new hash is already saved, so the caller gets an error. I will mark both actions `[HttpPost]` and `[ValidateAntiForgeryToken]`. The view's AJAX calls then need to send the token and a `CURRENT_PASSWORD` field, so those views and scripts still need a look. Before building the mail, I hash `Request["CURRENT_PASSWORD"]` (empty if missing) with `applicationpassword.password_gen` and compare it to the stored `user.PASSWORD`. On a mismatch I return `Json(false)` and nothing is saved. The mail is sent only when `uSER.EMAIL` is non-empty. The controller also gets a `Dispose` override so `db` is released.

Tests should pin down the following. A GET or a post without the token leaves the name, email and password hash unchanged. A wrong current password returns "false" and keeps the old hash. The correct one stores the new hash and mails it. After EMAIL is set to NULL, the password change still succeeds.